The game code contains many small throwaway locals that only copy a value before it is used. Examples are a float set to zero and then overwritten with a random rotation, a string copy of `worldMessage` made just to measure it, and player-name copies that exist only to have ": " appended. They add noise to already long drawing and update methods. The game should behave exactly as before, with these spots reading more directly so the rendering and obstacle-reset code is easier to follow.

When an obstacle is reset, the code declares `newRot` as a float, sets it to 0, assigns it `RandomNumber(1, 359)` and then copies it into `obstacles[i].Rotation`. In the HUD drawing code, `worldDrawable` is just `worldMessage` passed to `gameFont3.MeasureString`. `myNameDrawing` and `theirNameDrawing` are copies of `playerOne.PlayerName` and `remotePlayer.PlayerName` that only feed the ": " concatenation. None of these locals is read again, so each one is an extra name with no purpose. I'll assign the random value straight to `Rotation`, measure `worldMessage` directly, and build the separator strings from the `PlayerName` properties.

The one thing to check is types. `RandomNumber` returns an int, and the old code converted it to float through the local. Assigning it directly to `Rotation` still converts implicitly, assuming `Rotation` is a float as the old local suggests. The range passed stays 1 to 359, and the other calls keep their arguments. The remote-name path stays inside the `remotePlayer.PlayerName != null` check, so the null guard is unchanged. Strings are immutable, so dropping the copies cannot change aliasing.

The same pattern shows up in sibling files, so I'll clean those up together. That covers the `rot` local in the other obstacle reset, `playerWorldMessage`, the `System.Random num` alias inside `RandomNumber`, the rectangle rebuilt from `TitleSafeArea`, and the `Color.White` temporary. This keeps the codebase consistent. There is no new behavior to test. A reasonable check is that obstacles still get a rotation within 1–359 after reset, and that the HUD name, score and world-message positions measure and lay out as before.